In the in-game menu, when the player picks the exit item and then backs out of the "終了しますか" (quit?) question with cancel, the question text stays in the menu's text window. Backing out should clear that text, so the menu no longer shows a stale quit prompt.

In the menu mode's exit handling, both the cancel-key path and the path that follows a "no" answer call engineAPI.EngineWindow.CloseTextWindow() before they close menuWindow.SubSelecctWindow and set the mode back to Root. The question, however, is shown in the menu's own TextWindow, so closing the engine's text window probably never touches it, and "終了しますか" stays on screen. The fix is to call menuWindow.TextWindow.SetText("") on both paths. That empties the text the menu itself displays. It does not close a window the menu still owns, and it leaves the rest of the return-to-Root logic as it is.

The test extends the existing menu test that already checks the status view. It presses cancel twice, moves down three times to the exit item and confirms. After two ticks it asserts that the menu TextWindow's textData contains the question. After one cancel press it asserts that the question is gone. The "no" branch gets the same change, but I am not adding a test for that path.